The PADS version enumeration has moved to descriptive PowerPCB-style member names, and the other PADS code already uses them. The pin class still refers to the old short members (V8, V9, V13 and so on) when it decides whether a pin line carries a pin number. As a result the pin class no longer builds against the updated enumeration, and PADS import and export are blocked. Please bring pin reading and writing in line with the new names. The same set of format versions must read and write the pin number as today, so existing files keep round-tripping.

In PadsPin, the pin number is optional on the pin line and depends on the format version. When reading, a Select Case on Version calls Parser.Parse_String into PinNum for V13, V15, V16, V17, V18, V21, V8 and V9. Any other version leaves PinNum at its earlier value. When writing, after tX and tY, an If chain adds a space and PinNum for V8, V9, V13, V15, V16, V17 and V18. Those members are gone from PadsVersion now that it uses descriptive names, so both places have to be re-expressed in the new vocabulary.

The work is mainly a careful one-to-one mapping, with no change in behaviour. I map V13, V15, V16 and V17 to PowerPCB_V9_0, V9_2, V9_3 and V9_4. V18 becomes PowerPCB_V2004_0 and V21 becomes PowerPCB_V2007_0. V8 becomes PowerPCB_LibraryPartDecalsV9 and V9 becomes PowerPCB_V3_0. I apply the same mapping to the reader and the writer so that their version sets stay exactly as they are. I could widen the lists to cover neighbours such as PowerPCB_V9_1 or the 2005 entries. That would change which files get a pin number, though, and it belongs in a separate decision. Keeping the Select Case and the Or chain in their current shape also keeps the edit easy to review.

One thing needs a look: the reader accepts the version that V21 maps to (PowerPCB_V2007_0), but the writer's list does not include it. I am leaving both lists as they are here. A test should build a PadsPin for each mapped version and confirm that a line with a pin number parses into PinNum and writes back with " " and PinNum. It should also cover a version outside the lists, where no pin number is read or written. A separate case should pin down PowerPCB_V2007_0. The other files that use PadsVersion probably need the same renaming, and callers that pick versions by their old names still need checking.